The fourth ("special") goal in two levels is not a real goal. In the first level it is a time-remaining goal with a threshold of 0, so it amounts to just finishing. In the sections-cleared level, no fourth goal is set at all. Each level's special star should require a real, harder achievement than the other three goals.

In the first level, goal[3] is configured as GoalType.TimeRemaining with 0 and the SpecialGoal text. Any finish meets that, so the special star adds nothing beyond goal[0], which already asks for 60 seconds remaining. I want it to demand finishing at full health: GoalType.HealthRemaining at 100, using the existing LifeRemainingGoal text, so it reads as a stricter version of goal[1]'s 50. In the sections level, goal[0..2] are set but goal[3] is never configured. I add SectionsCleared at 20 to extend the 3 and 10 ladder. Reusing the existing goal types and formatted texts avoids needing a new special-goal type or new resource.

The world test has to change with this. It currently sets Hero.HpCurrent to 50 and expects HealthRemaining to be 70 alongside the special star. That would no longer earn the star. I raise HP to 90, which should probably cap at 100 after the pickup, and assert (120, 100) while SpecialGoalStar still shows as earned. Whether 20 sections is reachable in the sections level is something I still need to look at.